The form-field classes, with the signature-style text element as the main case, are hard to read and maintain. Nearly every access to an inherited member such as Properties, Page, Owner, Width11, Height10, FillBrush, LineBrush, BackgroundBrush, StartCap or EndCap goes through an explicit upcast to LayoutElement or FieldGeometry. Values that already have the right type are also wrapped in casts to ColorModel, string, uint or LayoutElement. I want these redundant casts gone so the code reads naturally and future edits are less error-prone. Behavior must stay exactly the same: same dictionary keys, same values and same drawing output.

Today TextElement4 reaches its own inherited state through explicit casts on this. It writes ((LayoutElement) this).Properties.Set in each of its three constructors and in Reset. It reads ((LayoutElement) this).Page and Properties in CreateFor, and assigns ((LayoutElement) this).Owner in Attach. The geometry members Width11, Height10, StartCap, EndCap, FillBrush, LineBrush and BackgroundBrush are read through ((FieldGeometry) this). On top of that, StartCap and EndCap are recast to ColorModel before being passed to SolidFillShape and PathShape2. textColor is recast to ColorModel, text to string, and the copy returned from CreateFor to LayoutElement.

TextElement4 derives from FormField, and FormField derives from FieldGeometry. The members the casts reach should therefore resolve through the inheritance chain without them. The risk in dropping a cast is name hiding. If TextElement4 or FormField declared its own member named Properties, Owner, Page, Width11 or EndCap, the cast would be choosing the base version, and removing it would silently pick a different one. Before I drop any cast I need to check that no intermediate class hides these names. FormField's own drawing helpers already use base.StartCap, base.EndCap, base.Width11 and base.Height10. That is fine, but it means I should confirm that plain this.X resolves to the same declarations. Casts on properties are also a concern if any are explicit interface implementations, because those cannot be reached without the cast. The compiler will flag that case. The compiler will not flag a hidden member, so that check has to be done by hand.

For the value casts, the question is whether the declared types already match. The plan drops the ColorModel cast on StartCap, EndCap and textColor. That is only correct if those members are typed as ColorModel or as something implicitly convertible to it, and if no other SolidFillShape or PathShape2 constructor overload would win once the cast is gone. Overload resolution shifting is the subtle edge case here. The string cast on text is a no-op if the parameter is already a string. The LayoutElement cast on the returned TextElement4 is an implicit upcast and changes nothing.

I am using plain member access rather than base. so the style stays uniform and overridable members keep virtual dispatch, matching what the cast form did. A cast of this to a base class does not bypass virtual dispatch, but base. would. So base. is the one choice here that could change behavior. In this file I write this.X. In a few spots, such as the StartCap and EndCap arguments, I use the bare name.

The same cleanup is running through the neighbouring code. It covers Element2 and ChoiceFieldElement, FormField's CopyAppearanceState, LoadAppearance, ApplyAppearance and SetFlag, and ConfigStore. Keeping them consistent avoids a half-cleaned codebase. In SetFlag, the (uint) around 1u << bit - 1 is already a uint expression, so dropping it is harmless, and the shift-versus-subtraction precedence stays as it was. I leave all the encoded key strings and their numeric arguments exactly as they are, and I do not touch logic.

For tests, a clean build is the main guard, along with a check that no new warnings about hidden members appear. Beyond that, a regression test should construct TextElement4 through each constructor. It should assert that the same dictionary entries appear in Properties, and that Reset produces the same appearance stream bytes as before. It should also call CreateFor with an attached page to confirm the copy carries the same font, brushes and page attachment. Running the existing form-field rendering tests should show identical output.